The PDF link in the "delivered" and "revised" license emails doesn't reliably open the recipient's certificate. Across the license controllers, each one builds the GetPDFReport link with a different query parameter name. This controller uses id_license, and others use SN, p_id_license, idLicense, p_id_trx_license or report_name. Every email should link to the correct report for its license, so recipients can download their certificate.

In this controller, both the delivered-email and revised-email builders call Url.Action("GetPDFReport", "Reports", ...) with an anonymous object keyed id_license, holding model.TrxLicenseViewModel.id_trx_license. MVC model binding matches query-string keys to the action's parameter name. If that key doesn't match what GetPDFReport declares, the value never binds, and the link opens with no license id or the wrong one. The sibling controllers each invented their own key for the same value, which strongly suggests nobody aligned them with the action signature. I'll probably need to confirm GetPDFReport's parameter name, and adjust the action if it isn't id_trx_license, since other files may change too.

I'll use id_trx_license everywhere. It matches the view-model property and the value being passed, so the URL is self-describing. I considered adding aliases on the action to accept all the old keys, but that preserves the mess. Links already sitting in inboxes with old keys would still break, and that's probably acceptable but worth noting. A test should render the PdfPath for both email types in each controller and assert the query contains id_trx_license with the expected id, and that the Reports action binds it.